The sliding panel's showing position is never derived when it is left unset in the inspector, so the panel has no usable slide-in target. Also, toggling the hide button mid-slide registers the visible panel from the current visibility state, not the upcoming one.

In the initialization branch, targetLocalPositionHidden is set from transform.localPosition. The next line then checks that same hidden target against zero and offsets it by the width of slidePanel3D's widget bounds. The check only passes when the panel sits at the local origin. Even then it overwrites the hidden position just captured, while targetLocalPositionShowing stays zero if nobody set it in the inspector. The intent is to fill in the showing end. So I'll test targetLocalPositionShowing against zero and assign it the current position minus the bounds width, keeping the hidden target as the current position. A value set in the inspector is respected, but a showing position deliberately set to exactly zero will still be recomputed.

In the hide-button handler, visiblePanel is assigned when !IsVisible. If the button is pressed while the panel is animating, IsVisible probably reflects the present state rather than where the panel is heading. Checking WillBeVisible instead should register the panel against its target state; how that property is computed still needs a look. Tests should check that an unset showing target is derived from the bounds, that an inspector value is kept, and that the correct visiblePanel results when toggling mid-animation.